The statistics helpers fail on degenerate input. When both sets in the equal-variance two-sample t test have no spread, the pooled variance is zero and the calculation divides by zero. The different-variance test reports the maximum t even when the two constant sets have the same mean. Calling MeanAndStandardDeviation with an empty list also divides by zero. These cases should give sensible results: 0 when the means match, the largest reportable t when constant sets differ, and a mean and deviation of 0 for an empty list.

CalcTwoSample_T_EqualVariance computes the pooled variance sp2 and divides the absolute mean difference by the square root of sp2/n1 + sp2/n2 with no guard. When both sets are constant, sp2 is zero. The square root is then 0 and the decimal division throws, so the MIN_DIFF check that follows is never reached. CalcTwoSample_T_DiffVariance already has an else branch for both variances being zero, but it always returns MAX_T. It does not apply the same MIN_DIFF rule, so {2,2,2} against {2,2,2} would be reported as the largest possible t. MeanAndStandardDeviation divides the sum by entries.Count unconditionally. The variance line already guards Count > 1, but the mean line has no guard, so an empty list throws.

The code already suggests the fix. The different-variance test treats zero spread as MAX_T, so the equal-variance test should do the same: when sp2 is not positive, return MAX_T and skip the division. Checking sp2 > 0 rather than equality also covers any tiny negative value left by rounding. The existing MIN_DIFF check comes after that assignment and resets tStat to 0 for near-equal means, so equal constant sets still give 0. In the different-variance branch I write the condition inline so both tests agree. I also considered returning null from the nullable result, but callers probably expect a number, and MAX_T is already the documented convention. For the empty list, returning mean 0 matches the zero deviation the variance guard already produces.

The doc comments on MIN_DIFF and MAX_T currently name only one of the two tests. I update them to cover both tests and to say that MAX_T applies only when the means differ. The MeanAndStandardDeviation summary should also mention the empty-list result. Callers that pass empty lists still need a look to confirm that a mean of 0 doesn't hide a missing-data case they ought to report. The degrees-of-freedom math after the else branch doesn't change here.

Tests should pin down the following. The equal-variance test returns MAX_T for {2,2,2} against {3,3,3} and 0 for {2,2,2} against {2,2,2}. The existing different-variance case of {1,1} against {2,2} still returns MAX_T. MeanAndStandardDeviation on an empty list sets both the mean and the deviation to 0, even when they start from nonzero values.